In the auto-update code, two conditions combine their tests with the non-short-circuit `&`. Both sides always run: the `~` split happens even when the message does not start with "AVVISA", and both proxy values are compared even when the first is empty. These checks should short-circuit like ordinary logical conditions.

In C#, `&` between two booleans evaluates both operands. So the proxy check compares proxyPort even when proxyIP is already empty. The blacklist check calls Strings.Split(strMsg, "~") even when strMsg.ToUpper().StartsWith("AVVISA") is false. Neither case gives a wrong result today, because the operands have no side effects that matter. The split is wasted work, though, and the `&` reads like a bitwise mistake. Switching to `&&` keeps the truth tables identical and only skips the second operand when the first is false.

I'm not adding extra guards, such as a null check on strMsg or proxyIP. That would change behaviour beyond the operator fix, and strMsg starts as "" anyway. Nothing else needs to change.

A test should confirm two things. The proxy is set only when both values are non-empty. The "Avviso" box appears only for messages starting with AVVISA, in any letter case, that contain a `~` segment.